The XOD parameter-code enum doesn't match the other game modules. It carries a module prefix in its type name and has inconsistent member names such as view_slot_1. The server also needs to send a user's bet and user name, which have no codes yet. I want consistent naming and the two new codes, without changing the numbers of existing codes.

The XOD enum gives no explicit values after its first member. Its doc comment says numbering starts at 10 and follows declaration order. So any new member must go after MaxBetOnSlot; an insertion earlier would shift every later code and break clients. Renaming members is safe for the wire because position decides the value. That covers XOD_ParameterCode to ParameterCode, History to Histories, and the snake_case view_slot_1 and view_slot_2 to ViewSlot1 and ViewSlot2. The PRX and SBI enums are getting the same prefix-free ParameterCode name, which keeps the modules uniform and lets the namespace carry the module.

Every caller that names XOD_ParameterCode or the old members has to be updated. Any file that imports more than one of these namespaces will probably see an ambiguous ParameterCode and need qualification or an alias. That still needs a look across the project. A test should pin the numeric values, such as ResultPlayers staying 11. It should also check that UserBet and UserName follow MaxBetOnSlot in order.